The position-leader overrule's Explode hands back nothing unless the active command is EXPLODE. Any other caller that asks the entity to explode itself gets an empty collection. Outside the EXPLODE command, those callers should get the standard AutoCAD explode result.

Today PosLeaderTransformOverruleClass.Explode gets the active document and checks whether the running command is EXPLODE. If it is, the method fills _ents with its own custom pieces. If it is not, the method just falls out the end without touching _ents. So every non-EXPLODE caller gets an empty collection, and the doc comment admits this. Callers that depend on decomposing the entity then silently get nothing. That probably covers things like copying geometry, extents or other commands that call Explode internally.

My fix is to return right after the custom pieces are added inside the EXPLODE branch, and to call base.Explode for every other path. I prefer this to writing my own generic decomposition, because the base already gives the standard result. The early return matters: without it the EXPLODE path would fall through and add the base pieces as well, so _ents would hold duplicates.

The nesting is only partly visible to me. Any enclosing condition that fails, for example a missing document, probably also lands on base.Explode now, and I still need to check that nesting. I'll update the summary comment to match.

A test should pin three things. Under EXPLODE, only the custom pieces come back. Under any other command, the result is non-empty and matches the base result. Under EXPLODE, nothing is duplicated.